When a record is read, the Name and tablename fields come out wrong, probably empty, on newer .NET runtimes or under some cultures, instead of the text before the first null byte. Both fields should be cut at the first null character every time, whatever the runtime's culture or globalization settings.

The reader fills Name and tablename from fixed 248-character blocks. It then trims each one at the first null with IndexOf("\0") and Substring. The string overload of IndexOf compares using the current culture. On runtimes that use ICU, an embedded null is probably treated as an ignorable character, so the search can match at position 0. Substring(0, 0) then throws the name away. The result depends on the environment, which makes the bug hard to pin down.

I'll switch both searches to the char overload, IndexOf('\0'). It compares ordinally and says plainly that I want one exact character. Passing StringComparison.Ordinal to the string overload would also work, but it is wordier. TrimEnd('\0') would behave differently: it keeps any bytes that follow the first null, and this code discards them. When there is no null at all, the full 248 characters still stay as they are. A test should read a block holding a short name, a null, and then non-null junk. It should check that exactly the name comes back, and it should run under a culture-sensitive globalization setup.